BadCopDriver is hard to read because its names say little or mislead. A private particle module field is called `P` and sits next to a public `p`. A variable holding a safe house owner's name is called `UserTolerance`. A single spot index is called `spots`, and local client variables use inconsistent casing. Other drivers have the same problem. I'd like these renamed to say what they hold, and the needless temporaries removed, so the cop logic can be followed and maintained safely. Gameplay, networking and the particle colour cycling must behave exactly as before.

BadCopDriver caches `p.main` into a private `ParticleSystem.MainModule` field named `P` at setup. Update then writes `P.startColor` every frame from `BadCopColor()`. That method copies `P.startColor` into a `MinMaxGradient` local called `_SCA` only to read `.color` from it. Inspection picks a spot index through `DistanceCheckFunction` into a variable called `spots`, using locals `Oneclient` and `Miniclient`. Raid stores the safe house owner's name in `UserTolerance` and passes it to the `PermaLogAdd` log call. None of this is broken. The names are simply wrong or cryptic, and `P` versus `p` differs only in case, which is easy to misread.

I want names that describe their contents and nothing more. `P` becomes `particleMain`. `spots` becomes `spot`, because it holds one index returned by `DistanceCheckFunction`, not a count, and `oneClient.spots` already means the count. `Oneclient` and `Miniclient` become `oneClient` and `multiClient`, matching the `OneClient` and `MultiClient` types they hold. `UserTolerance` becomes `ownerName`, since it is filled from `pOwner.Name`. In `BadCopColor` I read `particleMain.startColor.color` directly and drop the temporary. It was only a struct copy used for one read.

The cached module has to stay a field, because the setup comment relies on writing through it later. `MainModule` is a struct handle into the particle system, so assigning `particleMain.startColor` still reaches `p`. I keep the public `p`, `SuspectedClient`, `RaidthisOne` and the other public members as they are. Renaming public fields would probably drop inspector references on prefabs and scenes. The private field and locals carry no serialized data, so renaming them is low risk. The RPC string "PermaLogAdd", the `RpcTarget.MasterClient` target and the argument order also stay the same, so networked peers see identical calls.

The same cleanup applies outside this class. GoodCopDriver has the identical `P`/`p` pair and a `GRADIENT` temporary, so it gets `particleMain` and the direct read too, and its setup comment should name the new field. In BaseDriver, the local `A` for the AIScript, the parameters `C` and `V`, and the nearest-index variable `a` in `DistanceCheckFunction` all get descriptive names. `Deselected` can use `Color.clear` instead of building a zero colour by hand. The `milage.ToString() == "Infinity"` check there becomes `float.IsPositiveInfinity(milage)`. That is the same condition without depending on string formatting. The local `Temp` in FrontTrigger becomes `wayPoint`. Before finishing I still need to search the project for other uses of these names, in case any reflection or string lookups depend on them.

For edge cases: the Inspection branch where the suspect has neither a OneClient nor a MultiClient still leaves the index at 0, as before. `BadCopColor` still reads the current start colour before deciding the next one, so the black/blue cycle driven by `swich` is unchanged. In Raid, `ownerName` still starts as an empty string and is only set when the target has a SafeHouse. I am deliberately not changing any control flow or array sizes in this pass, so reviewers can treat it as a pure rename.

A test should pin down that behaviour is unchanged. Over several Update calls, the bad cop's particle start colour should cycle through the same sequence, and the good cop's likewise. Inspection should pick the same nearest child spot and set `SpotReached` inside 2.5 units. A raid on a safe house should log with the owner's name in the second argument, both with and without a PhotonView. `DistanceCheckFunction` should still return the nearest index for a few fixed point sets.